Setting-info classes that take an enumeration can only be built by first assembling a known-info object and an enumeration-info object by hand. That is clumsy when declaring settings, and it does not match the flat parameter style that the other setting infos use. Callers want to build an enumeration setting in one call from its key, data type, enum type, localization keys, linked state, category, value-to-key map and tags.

Today EnumerationDynamicSettingInfo exposes a constructor taking a known-info bundle and an enumeration-info bundle. Derived classes such as BitFlagDynamicSettingInfo already take flat parameters, so the enumeration class should offer the same shape. I'll add a convenience constructor that chains to the existing one. It fills a KnownInfo with UniqueKey, DataType, the two localized keys, LinkedIsEnabled, LinkedIsInert, Category and Tags, and an EnumerationInfo with Type and LocalizedKeyMap. Tags come last as params so callers can list them inline. Chaining to the existing constructor keeps one initialization path instead of duplicating field assignment. LinkedIsEnabled and LinkedIsInert are nullable and pass through as given.

The constructor needs types from EZMetrology.EZAnything.Data.DynamicSettings and MyPod.Enums, likely SettingCategory and the Linked types, so I'll add those usings. I'm typing the key as DynamicSettingInfo.Key rather than a bare Key. Once that namespace is imported, an unqualified Key could be ambiguous or resolve to the wrong type. That is why the PixelWidthLimited, SpeedDependenceToleranceTable, DateTime and BitFlag constructors also switch to DynamicSettingInfo.Key. A test should build an instance through the new constructor and check that every argument lands in the matching known and enumeration property, that the value-to-localized-key map is preserved, and that an empty tags list still works.